The public-key operation names are inconsistent. The built-in provider uses upper-case BIPKO_* names with update/final wording, and the generic public-key layer uses an oc* prefix. Both should use one consistent naming for encrypt, sign, sign detached, verify and verify detached, so the code stays readable and the two layers line up.

In the built-in PKI code, a switch over TSBBuiltInPublicKeyOperation returns an output size. It uses tSize, which is KeyMaterial.Bits shifted right by 3, for the two sign cases (BIPKO_SIGN_FINAL, BIPKO_SIGN_UPDATE). It returns 0 for encrypt and for both verify cases. The SIGN/VERIFY_FINAL versus _UPDATE naming does not say what the cases mean. The generic dispatcher in SBPublicKeyCrypto speaks of attached versus detached operations under oc* names. I am mapping FINAL to the plain sign and verify operations and UPDATE to their detached forms. I am renaming the members outright rather than adding aliases, because two sets of names for the same values would drift apart.

The value each case returns stays as it is, and the default branch is untouched. The enum declarations themselves still need the new member names. Every other switch or comparison that uses the old names probably needs updating too, including the dispatcher's if-chain, which uses the oc* names for both its buffer and stream paths. A test should pin down that the size query still returns tSize for sign and sign detached and 0 for the other cases. It should also check that each operation still reaches the matching Internal* method.